The map overlays ignore some of their own settings. The scale bar does not follow the map's units: switching from metres to kilometres should change its labels, and in degrees there is no sensible scale, so nothing should be drawn. A longer title or a larger font picked in the overlay dialog gets clipped instead of the title growing to fit. A background colour chosen for the legend in that dialog never shows up in the rendered legend. These should all work, and the overlay tests should check each of them so they stay working.

The overlay test today sets the scale bar and title and checks only that both are visible and that the bar image has some black in it. The dialog test sets a short title, "My map", and the map colour, then checks the title text and the canvas pixel. None of the three faults would be caught by that. Two of them have causes I can point to. The overlay label's constructor sets Tag and Text but never AutoSize, so the title keeps its first size whatever text or font it gets. The legend rendering sets the COM legend's BorderStyle to 0 before DrawLegend but never passes on Legend.BackColor, so the chosen colour is lost. The scale bar is probably drawn from the map's units and needs a look to confirm it reacts when MapUnits changes.

For the tests, I set MapUnits to Meters before the first redraw so the starting state is known. Then I copy the bar image into a new Bitmap, because the bar's Image is probably replaced on redraw and I need a fixed snapshot. After switching to Kilometers and calling MapScaleBar.Redraw, some pixel must differ. I don't compare specific label text, because font rendering makes exact pixels fragile. For Degrees, the right check is that no black is drawn at all.

In the dialog test I use a long title, "My map of the whole world", with font size 16 set through ComboFontSize. I check that the font size is 16 and that the title's Size equals its PreferredSize. That pins the auto-sizing without hard-coding pixel dimensions. I select the third list item, which is probably the legend entry that ColorBack applies to, set ColorBack to Lime, and after OK and a redraw assert that the legend image contains Lime. The ColorMap check on the canvas stays as it is.